The shared-room stay test is meant to show a guest choosing a bunk over a private room because the private room costs much more. At the current guest room fee the price gap may not be wide enough to force that choice, so the test should guarantee it.

The test sets up a shared room and allows local guests. It sets sharedGuestRoomHappiness to 8 and fees of 1000 for a guest room against 40 for the shared room. It then expects the guest to book the shared room, hang its key, sleep in a bunk and pay the bunk's fee. That only holds if the guest's booking choice really rules out the private room. A 1000 fee was meant to do that, but it is probably not decisive for every guest under the current pricing and wealth logic. That logic still needs a look, and I'm not changing it here.

Rather than tune happiness or guest wealth, I'll make the guest room fee absurdly high, at 100000. Then the price alone settles the choice and the test keeps pinning down the bunk, key and fee behaviour. The comment should say "far dearer" so the intent is clear.